The private method that the concentric-load Newton solver evaluates is named as if it returns a stress. It actually returns an axial force residual: the internal force from concrete and steel minus P. The name misleads anyone reading or changing the solver setup, so it should say what the method computes.

Today `GetStress(double Strain)` takes a strain scaled by `EPSILON_CORRECTION`. It multiplies the concrete stress by the net concrete area and the steel stress by the rebar area, adds them, and subtracts `mForce.P`. That is a force balance whose root the `CNewton` solver looks for through `onGetFunctionY`, not a stress. The doc comment already calls it the axial residual for the concentric case. Only the method name disagrees, and it sits awkwardly beside real stress helpers like `GetConcreteStress` and `GetSteelStress`.

I'll rename it to `GetAxialResidual` so it matches the comment, and update the one delegate construction that passes it to `DonGetFunctionY`. I'm keeping the body and signature unchanged so the delegate type still fits. The method is private, so there are probably no other callers, but the compiler will catch any I've missed. Behaviour stays identical. Any existing test of the concentric solution's resulting `mEpsilon` should pass unchanged, and that is the thing to confirm.